The document converters do not agree on what to call the values of the shared enums, and this one (the v1_11 converter) no longer builds against them. The same change kinds are spelled differently in each converter: UNCREDITED, REVIEWED, ARRIVED and ACCEPTED here, ACCEPTANCE and ARRIVAL in v1_7, AS_*_DOC in v1_8, and *Save names in v1_6. Several OTPR enums (payer type, automatic/manual flags, coefficient type, client type, schema kind) have the same problem. Please bring this converter in line with the shared names so the solution compiles, without changing the document type or the field values it produces.

This converter chooses the document's change kind in its auto-detect method. It checks `credit_time`/`finish_time` first, then `CARGO_RECIPIENT`, then `message_time`, and last `set_time`. Under `set_time`, a removed wagon (`is_removed == "1"`) gives a resend; otherwise the document is accepted. If none of these apply, it is a project. A switch then maps each kind to an `OTPR_As_*Doc_v1_11` class. The rest of the file fills in payers, payments, tariff coefficients, exclusion tariffs, clients and carriage schemas. Many of those values, such as the automatic/manual flags, coefficient types and client types, are written as `ToString("D")` of an enum member.

The cause is the naming, not the logic. `QualeNixDocChangeKind` is shared by the v1_6, v1_7, v1_8 and v1_11 converters, and each of them uses its own names for the same states. The unified set is Project, Accept, Resend, Arrive, Review, Uncredit, Foreign, Entered and Exited. The other converters are moving to that set in the same way. The OTPR enums in this file need the same treatment. The payer type becomes DEPARTURE_PAYER and ARRIVAL_PAYER instead of SENDER and RECIPIENT. `PR_AVT`, `COEFF_MODE` and `ISKL_MODE` use AUTOMATIC instead of AUTO. `COEFF_TYPE.RESPONSIBILITY` becomes `COEFF_TYPE3_UP_DOWN`. The client type becomes `RECEPIENT`. `KIND_PR_SHC` becomes MANUAL and `AUMOMATIC` instead of `SCHEMA_v7_v9` and `AUTO_SHC_v11`. Two of these spellings look wrong, and it is unclear why they are spelled that way. I will still use them exactly as the enums declare them, because fixing them here alone would break the build.

I could add aliases to the enums so the old names keep working, but that keeps the inconsistency this task is meant to remove. I could also give each version its own local enum, but that would break the single kind shared by the converters. The simplest path is to rename each use in place, one for one, and leave every branch and condition as it is.

The main risk is the numeric value. The flags, modes and types written to the document go through `ToString("D")`, so that output depends only on the underlying integer, not the member name. Before relying on this I want to confirm three points. First, that `COEFF_TYPE3_UP_DOWN` has the same number as the old `RESPONSIBILITY`; it is used for both the automatic `coeff_hilo` entry and the manual `hand_coeff_hilo` entry. Second, that `MANUAL` and `AUMOMATIC` in `KIND_PR_SHC` carry the numbers that `SCHEMA_v7_v9` and `AUTO_SHC_v11` had for the `is_manual` true and false cases. Third, that DEPARTURE_PAYER and ARRIVAL_PAYER have the values of SENDER and RECIPIENT, because `FindOtprPayer`, `GetPayer` and the split of payments between departure and arrival payers depend on them. If any of these differ, the generated documents change without any visible error.

Beyond this file, the v1_6, v1_7 and v1_8 converters need the same change-kind renames, and v1_7 also needs the payer-type and `PR_AVT` renames. Anything else that switches on these enums, such as callers that pass in `change_kind` or code that compares stored numeric values, probably needs a search too.

A test should run the auto-detect method on consignments that hit each branch. That covers a credit or finish time, a cargo recipient, a message time, and a set time with and without a removed wagon when there is more than one wagon. It should also cover a consignment with none of these set. For each one, it should check the returned kind and the `OTPR_As_*` class created. A second test should check that the numeric strings written to `pr_avt`, `coeff_mode`, `coeff_type`, `iskl_mode`, `pr_sch` and the client `type` are the same as before the rename.